The gacha select panel shows the wrong currency line for free gachas. Friend-point and free gachas should both show the player's friend-point balance, but free gachas currently fall through to the exchange-item "枚所持" count. The label should match what the gacha actually costs.

In the normal/point branch of `GachaSelectInfoPanelItemCtrl`, the friend-point text is chosen when `gachaList[0].gacha_type` is `NORMAL` or `FRIEND_POINT`. Every other type gets the exchange-item name and `exchange_has` count. The `Gacha.GACHA_TYPE` names are being made consistent elsewhere. `GachaSelectPhase` moves from `FREE_NORMAL` to `FREE` when deciding to play with `EXCHANGE_ITEM.NO_USE`, and `GachaResultPhase` moves from `NONE` to `FREE`. So the free gacha is now identified as `FREE`, and this check needs to test `FREE` in place of `NORMAL`. That makes free gachas show the friend-point balance, as the comment on this branch ("ノーマル、ポイントガチャ") intends.

I'm swapping the enum member and leaving the rest alone, so this branch stays in line with the play logic. Whether `NORMAL` still exists as a member, and what other uses of it remain, still needs a look across the project. The panel should show the `friend_point` text for `FREE` and `FRIEND_POINT` gachas, and the exchange-item count for any other type in this branch.